The controller tests build their own character by hand: components, tag, Pushable capsule settings and a mesh child. The example scene builds its character separately, so the two can drift apart, and the tests may stop exercising the character that actually ships. The tests should spawn the same character the scene-building code produces, still at a chosen position and driven by the example's keyboard input.

Right now `Character(position)` creates a "Character" GameObject with a CapsuleCollider, Rigidbody, GravityObject, Pushable, UniversalController3D, UniversalAnimator3D and UniversalControllerInput3D. It tags it "Player", sets the Pushable to a capsule collider with internal movement and strengths 2 to 4, and adds a "Mesh" child holding a SkinnedMeshRenderer and Animation. All of that repeats what the scene setup in `Scenes` already describes. I'd rather instantiate `Scenes.Character()` at the given position with identity rotation, so there is one definition of the character. The input component is attached afterwards, probably because the shared character doesn't carry it. The helper still sets `movementInputMode` to ABSOLUTE and returns the controller, so callers don't change.

One knock-on effect: Unity names an instantiated copy with a "(Clone)" suffix. The test that rotates the character through `GameObject.Find("Character")` would then find nothing, so it should look the object up with `FindWithTag("Player")`. That only works if the shared character is tagged "Player", and I still need to check that. I also need to check whether `Scenes.Character()` leaves an extra live object in the scene that tests could collide with or find by tag. The existing controller tests, including the rotated-camera input-mode test, should pass unchanged. That proves the shared character behaves like the hand-built one.